The posts-versus-comments choice test checks only the list's column header and rows. It never checks that the choice is recorded in the shared state the rest of the app reads. A wrong mode flag could slip through unnoticed, so the test should assert it too.

Right now ChoosePostsOrComments logs in and chooses posts via Flow.LoginAndChoose(true). It checks that the second column reads "게시물 수" and that the rows match. It then returns and chooses comments with Flow.Choose(false), checking for "댓글 수" and the comment rows. Those checks cover what the list view shows, but not ClsData.reply. Other code probably reads that flag to decide whether it is working on replies. The header text and the flag could drift apart without this test failing.

I'll add an assertion right after each choice. Choosing posts should leave ClsData.reply false, and choosing comments should leave it true. The mapping is inverted against the boolean passed to the flow helpers, which is exactly what is worth pinning down. Checking again after BtnReturn and the second choice confirms the flag is updated each time. It is not just set once at login. Nothing else needs to change.